When a kit, or a service with components or X-ray, is priced under an agreement, CalcPrecoAsync sets the item's own value to -1 and drops the exploded component lines. Callers need those priced component lines returned with the result so they can record what the item actually costs.

Today CalcPrecoAsync has two explosion paths. One is the service branch, taken when qtdCmp > 0 or raioX > 0. The other is case "K" for kits. Both await ExplosaoAsync and ignore what it returns, so the result carries only ValorReal of -1 and the component pricing is lost. ExplosaoAsync probably already builds the priced DTONovaSmm lines, so the simplest fix is to keep them rather than re-derive them elsewhere. I'll add an ItensExplodidos list to DTODadosSmmCalculo. It defaults to empty so plain services and materials never hand callers a null. I'll assign it from both ExplosaoAsync calls and update the summary comment to match.

A test should call the service directly on a kit: 2 kits, one component COMP11 at quantity 3, priced at 12. It should pin ValorReal at -1 and check for a single line with code COMP11, quantity 6 and value 72. That confirms the per-kit multiplication. Whether ExplosaoAsync's return type already matches the list type still needs a look.